In the PvP general strip, dragging left past the last general's page does not reliably spring back to that last general. The strip only snaps to the end when it is dragged a whole extra cell beyond the last page. A normal-sized swipe past the end leaves the strip and the shown general out of step. Any drag past the last page should settle on the last general and show that general's name, just as the other pages snap.

In SelectGeneralInfoDragPvP, the branch that springs the strip to the end works like this. It sends springPos to -(grid.cellWidth * (count - 1)) and sets infoIndex to count - 1, where count is the unclearly named value on Main. But the condition guarding that branch compares localPosition.x against -(grid.cellWidth * (count - 0)). That is one full cell further left than the position it springs to. So a drag that ends anywhere between the last page and one cell beyond it misses this branch and falls through to whatever comes after it. That path is probably the per-page rounding, which can pick an index past the last general. Only very long drags, like the -4300 swipes the current PvP test relies on, reach the spring-back.

I'll make the threshold match the target: count - 1 instead of count - 0, so the guard and the spring position agree. I'd rather not touch the later branches, because the mismatch sits in this one bound. A drag ending exactly on the last page's position now takes this branch too, which springs to the same place, so nothing changes there. The first branch, with its fixed spring position and infoIndex 1, stays as it is. The PvP test should use modest swipes, around 600 units. It should wait long enough for the spring to settle, then assert that repeated left swipes past the end leave curGeneral on the last general and the strip shows that general's name.